Test code polls for conditions in three different ways. The raid tests keep a private polling helper that asserts inside itself. The tutorial tests run their own loop, and the shared walking helper in the Play base class has a third loop with its own step and cap. Each caps its wait differently, so timing behaviour is inconsistent and hard to tune. There should be a single way to run frames until a condition holds, with a time limit, that every test class can reuse. Each test should still decide for itself whether a timeout counts as a failure.

In RaidTests, the private WaitUntil loops up to 1500 times with Wait(0.02f) and then calls Assert.True on the condition itself, so every caller fails hard on a timeout. TutorialTests.Shows has its own loop that waits in 0.1 s steps up to a seconds argument. Walk in Play uses up to 300 iterations of Wait(0.1f), stopping once the character is gone or has reached the target. That is three loops with two different step sizes and no shared meaning.

I'll put one protected static WaitUntil on Play that takes a condition and a seconds limit and returns whether the condition holds at the end. I'm counting elapsed seconds rather than iterations so callers think in time. The default is 30 seconds at 0.02 s steps, which matches the raid helper's budget of 1500 steps of 0.02 s. I'm returning a bool instead of asserting inside because Walk and Shows shouldn't throw there. Walk just stops waiting. Shows already asserts the exact text afterwards, which gives a clearer failure message than a bare Assert.True. Once the base class has WaitUntil, the private copy in RaidTests has to go, or it would shadow the base method for the raid calls. Every raid call site, including the one inside NextHit, then wraps the call in Assert.True to keep its current strictness. Walk's condition flips to "character == null || at target", and Shows passes its seconds argument through.

One subtlety is that the condition is evaluated again after the loop. So a state reached just as time runs out still counts. The existing raid and tutorial tests should pass unchanged and check that nothing got stricter or looser. In particular, the knight kill and the hit values should still be asserted, and Shows with its default of 3 seconds should still find the tutorial text.